The logger names its log-folder property `SignsAppLoggerFolder`, which ties it to one application. The same kind of leftover naming appears across the codebase. The name should describe what the property is, so the logging code reads clearly and isn't confusing in other contexts.

In the logger class, the property `SignsAppLoggerFolder` returns the folder that log files go into. It is used in two places. The folder-creation routine calls `CreateNewFolder` on it after creating the organization folder under `AppDataFolderPath`, and the write routine opens the file with `File.AppendText` on it plus `logFileName`. The "SignsApp" prefix carries no meaning here, so I am renaming the property to `LoggerFolder`. This fits a broader cleanup that replaces names like `bridgeNoteListView`, `iCounter` and `DV` with descriptive ones.

This is a pure rename. The getter body, the creation order and the append-per-call behaviour stay the same. The property looks private to the class, since it has no access modifier, so probably only these two uses need updating. I still need to search the project for any other reference, for example through reflection or strings. No new test is needed beyond confirming the build succeeds and that logging still writes to the same path.